The option strategy definitions are hard to read and maintain. Each strategy class, including the long iron butterfly, inherits from a base type and fills in its structure, legs, leg option types and clone method using names that are unclear and say nothing about what they mean. Anyone checking which legs are calls, puts or the underlying has to trace the code by hand. The strategies should refer to their shared models by clear, descriptive names, with every strategy's legs, quantities, offsets, allowed symbol types and cloning working exactly as they do today.

At the moment `LongIronButterflyStrategy` derives from `쓠쓅`, and its `Structure` property builds a `쓠쒰` whose `Legs` is a list of four `쓠쓁` entries. It buys a call with no offset set and sells a call at `ATMPriceOffset` 5. It buys a put with no offset set and sells a put at -5. All four legs have `Quantity` 1. The `StrategyRule` allows `쓠쒂.쓢쒤쓧` and `쓠쒂.쓢쒤쒦`, which by context are call and put. The clone override is called `쒵` and returns a fresh instance. The logic is fine. The difficulty is that none of these names tell a reader what they are, so reviewing a strategy means guessing.

The shared models are meant to be referred to by descriptive names from the `OptionAnalyticsPanel.AdditionalScreens.Strategies.Models` namespace: `OptionStrategy`, `OptionStrategyStructure`, `OptionStrategyLeg`, an `OptionStrategyRuleLegType` enum with `Call`, `Put` and `Underlier`, and `Clone()`. I import that namespace with a `global::` qualifier. This file sits inside `OptionAnalyticsPanel.Strategies`, but the directive sits above that namespace block, so the lookup is already anchored at the root without the qualifier. I keep `using 쓠`, because the `a.ax` string accessors for `Name`, `Description` and `Definition` probably still rely on it.

I could add local aliases in each file instead, but that leaves the base classes with their unclear names and spreads the mapping around. I'd rather every strategy uses the real names directly. That means the same edit across the sibling strategies: long call, covered call, call ratio spread, bull call spread and the rest. The base class's abstract members and any callers of the clone method probably need to move in step. Any subclass still overriding `쒵` will stop compiling once the base member changes.

Nothing about behaviour should change. The two bought legs keep relying on the default offset, and the sold wings stay symmetric at +5 and -5, as the existing comment requires. A test should check that `Structure` yields four legs with these sides, option types, quantities and offsets, and that `AllowedSymbolTypes` is exactly call and put. It should also check that `Clone()` returns a new `LongIronButterflyStrategy` that is not the same instance.